Several ClickToPay sales order flows misbehave. The ClickToPay link code stored on an order does not match what the portal hands out for that company, customer and order, so customer links can be wrong. Syncing an order pushes line items from any other order type that shares the same order number (for example a quote), and the sync fails outright when SO numbering is manual. Deleting an order the portal has never heard of fails instead of going through. A refused delete still zeroes the order's balance at ClickToPay. All of these should behave correctly and be covered by host tests.

The link code request is built in the sync path by calling GetCtpSoCode with the order GUID, the customer ID, and salesOrder.ToString(). The last argument is meaningless as an identifier, and the company is never sent. The portal's so/getCode endpoint takes companyId, customerId and salesOrderId. So the call should pass PXInstanceHelper.CurrentCompany and the customer ID in that order. In the existing happy-path sync test I will check that UsrCTPSoCode equals what so/getCode returns for company "2", customer "1001" and the order GUID. That ties the stored code to the portal's own answer rather than just checking it is non-empty.

The line-item query in the order body filters SOLine only on orderNbr. Order numbers are unique per order type, not globally, so a quote QT SO-0001 next to SO SO-0001 has its lines swept into the sales order's payload. Adding an orderType condition to the select fixes that. Separately, the renumbering check looks up the Numbering row with userNumbering false. When the SOORDER numbering is switched to user numbering that select returns nothing, and newNumbering.NewSymbol throws. I will use null-conditionals so a missing auto-numbering record simply counts as "not the placeholder". That fits, because a manually numbered order never carries the auto symbol. One test seeds both conditions: user numbering on, plus a cloned QT order with a "Gadget" line. After pressing CTPSyncClickToPaySalesOrder, the lineItems descriptions sent must be exactly "Widget".

On delete, the handler first checks for undownloaded authorizations and notifies the user, and otherwise marks the portal order as zero balance when there is a ClickToPay GUID. Something else can cancel the delete, probably another check on the authorization transaction, and the zero-balance call still fires then. The portal then shows nothing owed on an order that still exists. Guarding the else branch with !e.Cancel keeps the two in step. The test syncs, sets UsrCTPAuthTransactionID, presses Delete, and asserts the row remains and outstandingBalance is still 150. I'm checking outstandingBalance rather than amount because that is the field the zero-balance call would change.

The delete path also asks the portal for the order's payments. The helper indexes salesOrders[0] and casts the result. When the portal returns no sales orders for an unknown GUID, that throws and the delete dies. Using FirstOrDefault with an as-cast, and falling back to an empty JArray, lets HasPayments report false, so the delete proceeds. The test gives SO-0002 a random GUID and expects the row gone.

While in this code I also want to fix nearby defects that the tests exercise indirectly. The FieldUpdated handlers compare OldValue and NewValue by reference, so boxed equal values look different and flag needless syncs; Equals is correct here. The usrCTPSOLink BQL field is declared BqlBool for a string property and should be BqlString. The update path hashes the request body object with GetHashCode, which is reference-based and not stable. It should hash the serialized JSON body from BuildSoJsonBody, as presumably the create path does; I still need to check that.

What the tests should pin down is each outcome at the portal boundary: the exact code returned by so/getCode, the exact set of line descriptions, the untouched outstanding balance, and row presence or absence in the database. Asserting on portal state rather than internal flags keeps the tests meaningful if the implementation shifts.